When code is run (not submitted), the terminal gets a run state that differs from the success and failure states used elsewhere. A finished run should report the same success state as the rest of the terminal flow, so its display and handling stay consistent. Submissions should keep their own result state.

In the result-handling path there are two places that pick the terminal state. Both `pei.terminalRunState` and the local `terminalRunState` are set to `TerminalRunState.Pass` when `isRun` is true, and to `OjSubmitRst` for a submit. The local value is later forced to `Failed` only when `jsEngineInfo` is non-empty. Elsewhere the terminal states are being brought to a single pair: the 1003 error path and the forbidden-service path are moving from `Error` to `Failed`. Leaving runs on `Pass` would mean whatever reads the state has to treat `Pass` and `Success` as the same thing. I would rather use one vocabulary at the source than add a mapping in the consumer.

I set both run branches to `TerminalRunState.Success` and keep the submit branch and the JS-engine override as they are. Other uses of `Pass` and `Error` probably need a search to make sure nothing still expects them.

A test should pin down three cases:
- A run ends in `Success` even when the verdict is not a success.
- A run ends in `Failed` when `jsEngineInfo` has text.
- A submit ends in `OjSubmitRst`.